The web widget model classes for the record tables (the reference table rows and cells, their Kind descriptors, TableRecords, ShowRecord and similar widgets) are each declared as a single closed class, so their members cannot be spread across more than one source file. We want these widget types and their nested Kind descriptors to accept further members from other source files, and we want unused namespace imports dropped from these files. Behaviour, names and inheritance must stay the same.

Today ReferenceTableRecordsHeaderCell and the nested Kind classes of ReferenceTableRecordsDataRow and ReferenceTableRecordsHeaderCell are plain sealed classes. Each Kind overrides TagName, DisplayName and CreateInstanceFromLoader in one place. Any code meant to add members to them, such as kind metadata kept in another file, has nowhere to go because C# does not allow a second declaration of a non-partial class. The same holds for TableRecords.Kind, ShowRecord, and the Kind classes in the neighbouring widget files.

The smallest fix is to mark each of these declarations `partial` and leave everything else as it is: sealed, the base classes (AbstractReferenceTableRecordsRowKind<Kind>, AbstractReferenceTableRecordsCellKind<Kind>, AbstractReferenceTableRecordsCell) and the interfaces. Keeping `partial` alongside `sealed` keeps the types closed to inheritance while still letting other files add to them. Making the types non-sealed or moving logic into base classes would change more than this needs. A nested Kind can only be partial if every part sits inside the same outer type, so the outer classes have to be partial too. WebWidgets already is; I probably also need to check the row's outer declaration. While touching these files I drop the imports they no longer use, here ServiceStudio.Model.Serialization and ServiceStudio.HtmlParser.

Any companion files that declare more members must not use conflicting modifiers and must name the same base class, or leave the base class out. There is also a risk that one of the removed usings was still needed by an extension method, so the project has to build cleanly. A test should check that TagName and DisplayName still return "WebWidgets.ReferenceTableRecordsHeaderCell"/"Cell" and "WebWidgets.ReferenceTableRecordsDataRow"/"Row", and that loading still creates instances.